When the trigger spawner destroys itself or its component after executing, it still spawns again for other colliders that enter later in the same frame. The spawned objects also get the wrong orientation when both this object and the prefab are rotated. Each trigger should spawn only once, with the correct combined rotation.

Right now, after InstantiateAllGameObjects runs, the code calls Destroy(gameObject) or Destroy(this) when DestroyGameObjectOnExecute or DestroyComponentOnExecute is set. Destroy only takes effect at the end of the frame, so any other trigger entry in that frame passes the check again and spawns another set. The execute path is gated on IsInitiated, so the simplest fix is to set IsInitiated to false just before each Destroy. A flag of its own would duplicate what IsInitiated already does. When neither flag is set, the behaviour stays as it is: every entering collider spawns a set.

The rotation code adds localEulerAngles per axis and builds a quaternion from the sum. That is only right when both rotations are about one axis. I am replacing it with a quaternion product, this object's localRotation (or identity when IAtQuaternionIdentity is set) times the prefab's localRotation, which is the same approach another spawner uses. The position offset stays unrotated, as before. A test should cover two colliders entering in one frame with each destroy flag and expect a single set of spawned objects. It should also check a spawned object's rotation when both rotations are about different axes.